The report processors build their PDFs with the MigraDoc and PdfSharp libraries, which tie the reports to the old framework. The project is moving to a cross-platform runtime. The reports should keep rendering exactly as they do now, as landscape letter pages, using the .NET Core–compatible ports of these libraries.

In this file the PDF is assembled by hand. A PdfDocument gets its title from name, the code adds a page, sets page.Size to PageSize.Letter and page.Orientation to landscape, takes an XGraphics for that page, and hands the MigraDoc Document to a DocumentRenderer, then calls PrepareDocument on it. The types come from the MigraDoc.* and PdfSharp.* namespaces. The orientation is written with the full name PdfSharp.PageOrientation. I am swapping in the MigraDocCore and PdfSharpCore packages, which keep the same type names under new namespaces. So this file needs its using directives renamed and the one fully qualified enum reference updated. No logic changes here.

Other processors hit API differences that I will deal with in those files. PdfDocumentRenderer loses its font-embedding argument, and images need an ImageSource implementation. For the page size I move the landscape setup from DefaultPageSetup to LastSection.PageSetup. This file sets size and orientation on the PdfPage itself, so that change probably doesn't apply here, though it's worth a check. A test should render this report and confirm it produces a landscape letter PDF with the expected title and page content.